When the player's health runs out, nothing happens: the ship stays at zero or below, the round never ends, and no score is kept between sessions. I want a proper game over. A score that beats the bottom of the top-ten table goes into it at the right place, with the initials "AAA" for now. The table is saved to disk so it survives a restart. The field is cleared and the player starts again with full health, zero score and start protection. The window title should also show the best score.

Right now Update runs player.update and aliens.update and writes "Score … Health …" into the title, and it never checks health at all. In Game1 I am adding a table of ten entries that is loaded when the game starts and saved when the game ends, and a game-over step in Update whenever health is zero or below. That changes the title, so the existing title assertion in these tests has to add "  Best " plus the score of the top entry, or it fails.

The new test should drive the whole thing through game.RunOneFrame rather than calling the game-over code directly. That way the health check inside Update is covered too. I seed the table with 100 down to 10 and put one alien on the field. Then I set Score to 55 and Health to exactly 0, which tests the boundary of the less-than-or-equal check. After one frame the table should read 100, 90, 80, 70, 60, 55, 50, 40, 30, 20: the entry lands at index 5 with the name "AAA" and 10 drops off the end. Health should be back to 100, score 0, the aliens gone and the cube clumps shrunk. I expect startTick to be 1, probably because a frame steps the player more than once, which matches the existing test's startTick + 2.

The test must not write into the user's real application-data folder. The fixture needs to point highScoresFile at a fresh temp folder and delete it on dispose. To check persistence, I reload the table from disk and compare it with what is in memory. Finally I test a tie with the last slot: a score of 20 at health -3 must leave the table unchanged, because the comparison is strictly greater than.